When a page that holds process maps is copied, the code that gives the copy its own duplicated map files saves the page as an extra new version rather than as its current one. This leaves stray versions on the copy. The copy's updated map references should be saved onto the version it already has, for both published and unpublished copies, so that deleting the copy removes only the copy's own map files and leaves the source page's map files untouched.

In ProcessMap_OnCreatedPage, a null e.Page is treated as a copy. The code fetches the new page through DataFactory.Instance.GetPage(e.PageLink), duplicates each map file the copy still points at, and then saves. A published copy is saved with SaveAction.Publish | ForceNewVersion and an unpublished one with SaveAction.Save | ForceNewVersion. ForceNewVersion creates another version on top of the copy's own. The rewritten map references then probably sit only in that extra version, while the copy's original version still points at the source's files. That would explain how deleting the copy could reach files it does not own.

My fix is to swap ForceNewVersion for ForceCurrentVersion in both branches and keep the published/unpublished split unchanged. I also need to update the comment that describes the copy being saved as a new version. The other integration layers have the same save step: one uses ForceNewVersion and the EPiServer4 one passes plain Publish or Save. Each should get ForceCurrentVersion too, so the hosts behave alike. A test should copy a page, check that the copy's map has its own file with identical contents, then delete the copy. It should assert that the copy's file is gone and that order.xml still exists.